The job test for clearing a stage assumes that finishing 101 freshly unlocks 102 and that the quest panel then starts a mission on 102. With the stage progression data being reworked, 101 and 102 no longer make a good fresh-unlock example. The test should use a stage pair whose successor is still locked, so it keeps proving that clearing a stage opens the next one and that starting from the quest panel requests that map.

J03_AClearedStageOpensTheNextWhichStartsAMission feeds uMethodID_UpdateUserMission a cleared stage of 101 with a 0 argument. It then expects Panel_Quest.GetLastMapID to be 102, 102 to be unlocked and new, and 103 to still be locked. Next it sets Energy and BagCapacity to 50, opens Quest_Panel, clicks m_AreaBtn0 and m_StartBtn, and expects uMethodID_CreateMissionGame to carry (102, 0). The stage numbers that other files now use at the start of a harness session probably no longer fit those assumptions. So I am moving the whole scenario up by two: clear 103, expect 104 as the last map, unlocked and new, expect 105 still locked, and expect the mission request to be (104, 0).

I am keeping the test's shape rather than loosening it to check only "some next stage". The point is to pin the exact successor, the new flag, the fact that the stage after it is not unlocked early, and that the first area button on the panel starts the newest stage. Energy and bag capacity stay at 50 so the start button is not blocked. I still need to check that 103 through 105 exist and are ordinary quest stages in the stage data, and whether other tests that use 101 or 102 need the same shift.